The code splits the same concepts across two parallel namespaces. The chunk receiver lives in FileTransfer2 and the type-resolution resources live in TypeResolution2, while everything around them is in FileTransfer and TypeResolution. Callers have to write fully qualified names across them. Each concept should live in one namespace so that references read naturally.

ChunkSender is in namespace FileTransfer, but it reaches the receiver as FileTransfer2.ChunkReceiver in three places: the field, the constructor's new call, and the static EstimateRemainingTime call inside the send loop. The receiver's file is moving into FileTransfer. Once it is there, the qualifier no longer names a namespace at all, so those three references must become plain ChunkReceiver or the build breaks. Adding a using or an alias would keep the split alive, which is what we are removing, so I just drop the prefix.

The same folding happens to TypeResolution2. Its file now calls AssemblyTypeResolver unqualified, and the ZLib file switches its using to TypeResolution. I still need to search the whole project for any other FileTransfer2 or TypeResolution2 references. I also need to check that no second ChunkReceiver or AssemblyTypeResolver type already exists in the merged namespaces, since that would cause a name clash. There is no behaviour change here, so a successful build plus the existing transfer tests is the check that matters.